The balance-weighing experiment in the physics lab (ar_wlsy_tianping_2018424, run by TianPingManager) has no automated coverage. Nothing checks the full measurement flow. A student puts the gold piece on the left pan and adds a 10 g weight to the right pan. They slide the rider until the beam levels, then type the mass and have it checked. Regressions in beam tipping, weight placement, rider travel or answer validation would go unnoticed. I want a test in the existing lab test suite that walks this flow end to end and pins down the visible outcomes: the instruction text, the beam state, the rider position, and the right/wrong messages.

The test class already drives other lab scenes through helpers such as Lab<T>, O, C, F, Drag, Beside, Turn, Menu, Tip and Host. The niubai case just above ends by checking its UI result panels and calling Clean. The balance lab has nothing like that, so I'm adding a Fact that follows the same pattern: build the scene objects by path, wire them into TianPingManager, act on them, and assert on observable state.

Setup is the bulk of the work. TianPingManager expects many references. These include the balance and open animators, the three measured objects (jin, MianHua, Mu) as TianPingItem with BoxColliders, and the pans, rider, weight parent and target anchors. It also needs the scrollbar, input field, check button, result tip with its text, and assorted buttons, plus the finger camera. I add DraSingleFingerLRUD to the loop before the manager, probably because the manager looks it up for rider swiping. Of the three measured objects, only the gold gets a quality, 12.5, so the expected mass is unambiguous. The three objects are spread out vertically so drags don't hit the wrong collider. There is one weight, "10", flagged isFama with quality 10 and an endPosition under the right pan. It also gets NieZi and a TextMesh child, since the manager probably labels the weight and handles tweezers.

For the flow, Menu(3) opens the balance step, and I assert the exact Chinese instruction text to place an object on the left pan. Dragging the gold onto ObjEnd should play TianPing_BaseToLeft and hide the other objects, and I check that MianHua is inactive. Dragging the weight to faMaEnd and running 0.3 s should snap it to its endPosition and label it "10g". The beam still tips left because 10 < 12.5.

The rider is the interesting bound. It starts at local x 1.59. I expect 50 swipe steps to move it to −0.07, which covers half the scale and adds 2.5 g. That makes the right side 12.5, and the beam should play TianPing_LeftToBase. The comment records that the middle zone is ±0.15, so −0.07 sits inside it. I assert the x position to 3 decimals so the step size is pinned, not just the animator state.

For the answer check, the comment states tolerance as 12.5 ± 0.15. So 12.7 is outside and must give "输入错误！再试试吧！", while 12.4 is inside and must give "恭喜！输入正确！". After 2.1 s the tip should be hidden, so I'm asserting the tip has an auto-hide of about 2 s. If the real timing differs, that assertion needs adjusting rather than the code. Clean resets the scene for the next test.

Nothing else needs to change. The test only reads and sets existing public fields on TianPingManager, TianPingItem and the lab. The path prefixes D2 and D3 and the helpers are assumed to already exist in this class, as the previous tests use them. I still need to confirm that the animator state names match the controller. If the manager resolves objects by other names, the object names may need adjusting.